When the match or miss-match colour list holds only as many colours as there are matches so far, making another pair hangs the game: picking a colour never finishes. Pairs beyond the colour count should still match and get a colour, reusing one if needed.

Both colour pickers in GameManager draw colours at random in a loop. They keep drawing while the colour is already in use and the list length is at least matches.Count. With one colour and one earlier match, the only colour is always in use and 1 >= 1 stays true, so the loop never ends. Probably matches.Count counts the colours already given out. If so, a list strictly longer than that count still has a free colour. A list of equal length may have none, and then the only way out is to reuse a colour. Changing the comparison to a strict > gives exactly that: reuse only when no fresh colour can exist. I could rewrite the pickers to choose from the unused colours directly, but the bound is the real fault. The miss-match picker has the same loop, so it needs the same fix.

The test should cut each ScriptableObject list down to its first colour. It then plays four tiles and checks that this finishes within a timeout, so a hang fails the test instead of stalling it, and that all four tiles end up Matched. These assets are shared and loaded through Resources, so the test must put the original arrays back in a finally block to keep the other tests clean.